The process-type enumeration in WrapperGlobalDef has had its members renamed. The event handler mode now uses the audit name, the notify mode uses the notification name, and the catch-all "remove everything" mode uses the unknown name. The PackageManager code that removes and reports SSISOps objects still uses the old member names, so it no longer builds. It needs to be brought in line with the new names while keeping every branch behaving as it does now. That covers the OnError skip in notify mode, prefix matching, descriptions and connection clean-up.

PackageManager branches on WrapperGlobalDef.enumProcessArgType in many places. It checks the mode in these places: the OnError skip in the event-handler loop, the task-removal test against SSISOPS_EH_OBJECT_PREFIX and SSISOPS_NF_OBJECT_PREFIX, the choice of the _Text(16) and _Text(17) labels for log entries, the EH_CONN_NAME connection test, and the component name test. GetSSISOpsDescription and GIsSSISOpsCustomObject also switch on it. Every one of these names the members enProcessEventHandlers, enNotifyObjects and enRemoveAll. The enum now exposes Audit, Notification and Unknown. The surrounding project is moving to the new vocabulary elsewhere too, with LogEntries becoming ChildLogEntries and the icon types renamed, so these references no longer resolve.

The mapping is one to one. enProcessEventHandlers becomes Audit, enNotifyObjects becomes Notification, and enRemoveAll becomes Unknown. I am doing a mechanical rename and not reworking the logic, because the goal is unchanged behaviour under the new names. I could introduce a compatibility alias on the enum for the old names, but that would keep two vocabularies alive and hide stale call sites. A direct rename makes the compiler find every reference instead.

The rename has to keep a few behaviours intact. In GIsSSISOpsCustomObject, the Audit and Notification cases still return True only for a non-empty name starting with SSISOPS_IDENTIFIER or SSISOPS_NOTIFY_IDENTIFIER followed by _Text(26). The Unknown case still returns True unconditionally, even for Nothing or an empty string. GetSSISOpsDescription still builds the audit or notify description for those two modes and throws _Text(28) for anything else, Unknown included. The component check deliberately always passes the event-handler mode, so it now passes Audit whatever the caller is processing. In Notification mode the OnError handler still produces no message but is still cleaned. The comment in GetSSISOpsDescription still mentions enRemoveAll by name, and I may want to reword comments like that so they don't point at a name that no longer exists.

While renaming I notice something odd. The log-entry label blocks test the same mode twice in a row, assigning _Text(16) and then _Text(17), so the second always wins. That looks unintended and deserves its own look, but it is outside a pure rename and I won't fold a behaviour change into this step.

Beyond this file, any other caller that passes these enum members needs the same rename. That does not include BuildFinalFilePath, whose argument only names the enum type and uses no member, but it does include the places that decide the process mode. Whether the underlying numeric values of the members stayed the same still needs checking. If anything persists or passes the mode as an integer, the ordering matters as much as the names.

Tests should pin the mode semantics rather than the names. GIsSSISOpsCustomObject should return True for a correctly prefixed name under Audit and under Notification. It should return False for Nothing or an empty name in those modes, and True for Nothing under Unknown. GetSSISOpsDescription should return the audit and notify identifiers with _Text(27) and throw for Unknown. A package clean-up run in Notification mode should remove prefixed tasks from OnError without emitting a message for that handler.